The paused-menu test builds its own copies of the node, button and menu scaffolding that the scene builder already has. Because of that, the test can drift away from how real menus are set up. The test should build the menu with the same helpers the game scenes use, so both follow one layout.

The scene builder in GameScenes has private static helpers. Button creates a node at a path with a "Collider" box child, defaulting to 0.6 by 0.25. Text adds a TextMesh at a path. Menu makes a named object under a group and adds the MonoBehaviour component. ScreenTests keeps its own private Node and Button that copy this by hand: a node at z of -1, and a collider child with a local scale of 0.6, 0.25, 0.2. Two copies of one layout can drift apart, and the test would then check a shape the game never builds.

I'll make Button, Text and Menu public and leave Node, Box and Visual private. The test reaches Node and Box only through Button and Text. The test then calls GameScenes.Menu<PausedMenu>, GameScenes.Text with the path "Titles/Score/text", and GameScenes.Button with an explicit x of 0. Its Node and Button copies go away. The real Box probably sets the collider depth itself, and that still needs a look. The test should still show that Resume, Restart and Quit hit boxes line up with the menu camera, and that the score text is found.